The spreadsheet export writes each attached file's name and path straight into the SpreadsheetML cells. When a file name or path contains characters such as &, < or >, the output XML breaks and Excel either refuses to open the file or shows it corrupted. The file name and path columns should come out correctly whatever characters those values contain.

For each row this export writes SpreadsheetML by string concatenation inside Data elements. The values of Row2["FileName"] and Row2["FilePath"] go in raw through ToString(). File names and Windows paths can hold an ampersand or an apostrophe. An ampersand alone makes the whole workbook ill-formed XML. So I want these two values to be XML-escaped before they are written.

System.Security.SecurityElement.Escape is built into the framework and escapes &, <, >, quote and apostrophe. That fits element content and needs no new helper or reference. I keep the change small and leave the writer-based approach as it is, rather than moving to an XmlWriter, which would mean reworking the whole export. The other columns, such as SoHieuToBanDo and SoThuTuThua, are still concatenated raw. They are probably numeric identifiers, but they need a look later too. If a value is DBNull, ToString() returns an empty string, so Escape gets non-null input. A test should export a row whose file name contains & and < and check that the output parses as XML and shows the original text in Excel.